Several local variables and parameters in the recording view model have names that say nothing about what they hold. These are `ss` for the picked region, `aa` for the temp video file list, `obj` for audio levels, `formID` for the audio channel handler argument, and `paramStr`/`paramStr2` for numeric event values. The names make the region scaling, the temp-file copy and the event handlers hard to read and easy to misread during maintenance. I want these renamed to descriptive names. Behaviour must stay exactly the same, and no public contract should change in a way that breaks callers.

The view model works, but a few names mislead. In the record-mode switch, case 1 takes the rectangle from RegionPicker.GetRectangle() into a variable called `ss`. It scales X, Y, Height and Width by Utils.DpiRatio() with an int cast and rounds Height and Width down to even values. Then it builds RecordingConfig.RecordRect from it. The comments already explain the arithmetic, such as 401 x 301 at 1.25 becoming 501 x 376 and then 500 x 376. The variable name `ss` adds nothing, and `rect` reads naturally alongside those comments.

The two sound-wave handlers take a float named `obj` and marshal it onto the UI thread through Dispatcher.Invoke into MicWaveValue and AudioWaveValue. That value is a level, so I'll call it `level`. Recorder_AudioChannelChanged takes a string called `formID` and ignores it, calling VoiceChannelTaskAsync(). Nothing about a form is involved; the argument identifies the audio device whose channel changed, so `deviceId` fits better. It is still unused, which is fine for an event handler signature.

VoiceFramListense takes two longs named `paramStr` and `paramStr2`, which wrongly suggests strings. Renaming them to `param1` and `param2` removes that false hint. The method is public, so I have to think about callers. Positional callers are unaffected by parameter renames in C#. A caller using named arguments such as `paramStr:` would stop compiling. I should search the project for named-argument uses before renaming. I'm leaving the method name itself alone, odd spelling included, because renaming a public method is a bigger change than this cleanup warrants.

In the temp-file handling there are two blocks, one in the main path and one in the fallback inside the catch. Each fetches GetCurrentTempVideoFiles() into `aa`, checks Count > 0, takes Last(), and copies it into RecordingConfig.tempSavePath. Both become `tempFiles`. They live in separate scopes, a try and a nested try inside the catch, so reusing the same name in both is legal, just as `aa` was. I won't merge the two blocks into a helper here. The duplication is real, but extracting it would alter control flow around the catch. The comment notes that File.Copy without overwrite throws and the outer catch does teardown. That is a behavioural concern I don't want to touch in a pure rename.

Edge cases are limited because nothing semantic changes. I need every occurrence in each scope renamed, so there is no stray `ss` or `aa` left. The lambdas inside the dispatcher calls must capture the renamed parameter. In the event handlers, the delegate signatures only care about types, so subscriptions with `+=` keep working. No other files should need edits unless a named-argument call to VoiceFramListense exists.

For verification, a rename like this is best pinned by the build plus the existing behaviour. One useful test would assert that picking a 401 x 301 region at a DPI ratio of 1.25 yields a RecordRect of 500 x 376, with X and Y only scaled. Another would check that the wave handlers set MicWaveValue and AudioWaveValue to the passed level. Those tests would have passed before the rename and must still pass after it, which is the point.